When a PDF page can't be rendered or saved, the conversion still reports Success and just returns fewer images, so callers can't tell the output is incomplete. A page that fails should fail the whole file with PdfComException, the same as a file that can't be loaded.

Right now ConvertToImages wraps the call to GetImages in a try/catch, and its comment says only a load failure reaches it. Inside GetImages, a catch around the per-page rendering loop passes the exception to logAction and then returns whatever imageInfos it has collected so far. So a rendering or save error on the second page of a two-page file logs once and gives back one image with code Success. I could count the pages and compare, but the outer catch already maps exceptions to PdfComException and logs them. The simplest fix is to rethrow from the inner catch, and I keep that catch only as a place to record why. That way the exception is logged once, by ConvertToImages, not twice. The comment in ConvertToImages needs updating to match.

The test should cover both cases: a file that won't load, and a file that loads but can't be saved. For the second, I can take a two-page fixture and create a directory named p1.jpg in the output folder so the second page's save fails. Both cases should assert PdfComException. The logged list is probably worth checking too, to confirm the failure is logged only once.